When a session starts with a saved target colour gamut, the chart points move to the target, but the grid rows still show the preset's original values, because the target is applied only after the selection has already loaded and sent them. Also, the preset list entry is left permanently overwritten with the target gamut. The grid should show the target, and the preset list should keep its original values.

Right now, when targetColor is present, the code sets SelectColourGamut to the list entry whose Key matches the target, and only afterwards writes targetColor.Value into that entry's Value. The SelectColourGamut setter has already loaded and sent the entry's original gamut by then, so the grid rows show the preset values. The B_TargetGamut and B_TargetGamutFX points are computed afterwards from SelectColourGamut.Value, and at that moment Value is already the target, so the chart shows the target. On top of that, the preset entry in ColourGamut_ItemSource keeps the target gamut for good, which corrupts the preset.

I'll save the entry and its original ColorGamut, put the target value into the entry before assigning SelectColourGamut so the setter loads and sends the target, and put the preset value back only after the chart points are computed, because those points read SelectColourGamut.Value. The null-target path, which selects key 5, stays as it is. This fix assumes the setter copies the values out rather than keeping a reference to the gamut object; that still needs a look. The cast with "as" turns into null if Value is not a ColorGamut, and then null would be written back. A test should show that, with a target, the grid rows and the chart points both match the target, and that the list entry afterwards holds the preset again.